When the game refuses the licence, the signature or the player's region, there is no screen to tell the player. They are left in an unusable state, and the usual start panels can still pop up. I want a lock panel in its place. It stays open until the game quits, its only button quits the game, and no later panel can open over it.

The feedback controller already runs every modal panel. Each one has a value in the FeedbackScreen enum and a serialized GameObject, and OpenFeedbackScreen switches on the value, activates the matching object and then raises OnFeedbackScreenOpened. Other code waits on CurrentFeedbackScreen, for example DialogController, which waits for None. There is no entry for a lock state, so the refusal has nothing to show. I want the lock to go through this same system rather than a separate overlay. Once it is the current feedback screen, code that waits for None probably holds back on its own. I still need to check that every start panel really waits this way. I'll add a RegionLock enum value, a serialized RegionLock object, a case in the switch that activates it, and a small public method that callers outside use to open it.

I'll put the new value after the league values and before the NONE alias. That keeps the existing numbers from shifting if scenes store them as integers. NONE stays tied to None by name. The lock object has to be assigned in the scene, or SetActive throws. I also need to look for any path that resets the current screen to None or closes every panel, because that would drop the lock. The quit button is wired on the prefab. A test should check that opening the lock makes it the current screen, activates the panel and fires the event. It should also check that a start panel asked to open afterwards does not appear over it.